The piece count in the report title is wrong for classes that contain LSA items. Each LSA item is counted once straight into the report total while it is rendered, and then the whole class count is added to that total again. Pieces are counted twice, or by some other wrong amount, depending on what the arc-cut rendering does. The title should show each piece exactly once, gathered per class and then added to the report total.

Right now both LSA loops call RenderLsaInfo with totWeight in the totRepLstPieces slot. The existing comment says that slot counts pieces, one per call, and that totWeight is later handed to UpdateReportTitle as the piece count. After the class's items are rendered, the first branch also does totWeight += totClassPieces. Pieces that reach totWeight directly and also through totClassPieces are therefore counted twice. Despite its name, totWeight is only a piece counter here; mass goes through weight.

I want each call to add to the class counter only, and then let the single per-class totWeight += totClassPieces carry the count into the report total. So I pass totClassPieces in the totRepLstPieces slot at both call sites and rewrite the two comments to match. I keep the per-class sum because the class total is already used, and the arc-cut path probably feeds it as well. Adding a separate per-report counter would only bring back the double path.

The catch is that totClassPieces now goes by ref into two parameters at once. If RenderLsaInfo also increments its own totClassPieces parameter per item, each piece would count twice in the class total. I need to read its body before settling on this. I also need to check that the second call site, near line 549, has its own totWeight += totClassPieces after the loop; otherwise its pieces would drop out of the title. A test should render a class with a known number of LSA items, with and without arc cuts, and check that the title count equals that number.